Wireless keypads are not set up like the other wireless devices. Their view model has no constructor that builds the detail items (name, zone number, zone response type, locked flag, partition) or the actions. It also does not join the "devices with zones" group and does not react when partitions change. As a result, keypads do not show up grouped or editable like wireless outputs do. A keypad should be built with its details ready, sit in the same group as other zone devices, and update when partitions change.

Right now WirelessKeypadViewModel declares its private item fields, such as _generalOptionsGroup, and a readonly _memoryMapService. Nothing in this file constructs those items, assigns the service, or sets a group. It does not implement IGroupedModel either, so whatever groups device view models probably cannot place keypads. The wireless output view model gets the same kind of constructor as part of this work. I want the keypad to follow that pattern rather than invent a different initialisation path, such as lazily building items in an init method.

So the keypad gets a constructor taking IMemoryMapService and IDataContext, which passes the context to the DeviceWithPartitionsViewModel base. It builds the items in this order: the Details group, a name item with a limit of 31, a combo box for zone number, a response-type combo filled from the InputResponseType enum values, a Locked checkbox that starts hidden, and a combo box for partition. It sets Group to GroupType.DevicesWithZones with its enum description as the title. Only after the fields exist does it call InitializeGroups and AddActions, because those probably read them. Last, it subscribes to PartitionsChangedMessage with a strong reference and stores the token in _subscriptionTokens. I still need to check that the base type disposes those tokens, since a strong subscription that is never released would leak.

The DI container must be able to resolve both constructor arguments wherever keypads are created. A test should check that the keypad's group id is DevicesWithZones. It should check that the items exist with their expected titles and that Locked is not visible. It should also check that publishing PartitionsChangedMessage reaches PartitionsChanged.